When the desktop panel runs under Mono on Linux, the buttons that open a web address or the plugins folder do nothing. They should open in the desktop's usual program. The panel's log text is also invisible to automated tests that drive the panel on a virtual screen.

Today the private PanelForm.Open calls Process.Start with a ProcessStartInfo for the URL and UseShellExecute set to true. Any exception is swallowed. The plugins dialog repeats the same call for its folder button and for plugin links. Under Mono on Unix, shell execution finds no program for a bare URL or directory, so these actions fail without a sound. I will keep one helper, make it internal, and have it launch xdg-open with the target in quotes when Environment.OSVersion.Platform is Unix. On Windows it keeps the shell-execute path. PluginsDialog will call PanelForm.Open instead of its own copies. The dialog still checks the scheme before opening links, and it still creates the folder before opening it. Failures stay silent.

The new Mono tests drive the panel with xdotool and need to see what the log shows. So when the test mode is active (_shot is not null), the append path also writes each piece of text to the console, prefixed with its colour in HTML form. That lets a test check, for example, that a WARN line appears in gold or that an echoed command has its own colour. Outside the test mode the log stays unchanged.